Pressing Delete in the parameter table misbehaves. Without edit rights the table is read-only, yet Delete still clears the selected values. On an editable table, clearing the hex value column does not reliably reset the stored value to 0. Delete should clear values only where the user may edit, and should leave a correct 0 in whichever value column it clears.

The Delete branch in the KeyDown handler checks only that the current cell exists and is not in edit mode. It then writes "" or "0" straight into each selected row's cell Value. A programmatic write to Value ignores ReadOnly, so a grid that loadTab made read-only still gets cleared. Writing text into a typed cell also does not convert it to the column's type, so for a column like the hex value the 0 probably never reaches the row. I will add a check on CurrentCell.ReadOnly, which reflects the grid's ReadOnly flag. I will also write the value through the row's DataBoundItem, using the column's DataPropertyName, so the DataRow converts the text before refreshValues recalculates the row.

While reading refreshValues, I see cell_editing is set to true before the myRows null check. An early return there leaves the guard stuck and blocks every later refresh, so I will set it only after that check.

The test should set value_dec to 7 and press Delete on the dec column and on the hex column, expecting 0 each time. It should then make the grid read-only and expect 7 to stay.